When a new barge or stinger model arrives after the scene has already been built, the visuals never update. Nothing changes unless both models arrive again together. Changing just one model should redraw the scene with the new model and keep the other one as it was.

Right now the property-changed handler stores each incoming model and sets a flag for it. It sets ucbargemodel to 1 only if the barge has RollerCount greater than zero, and the stinger has a similar check. When ucbargemodel plus ucstingermodel equals 2, it calls updatevisuals and then resets both flags to 0. That reset is the problem. After the first build, a single later update sets only its own flag, so the sum stays at 1 and no rebuild happens.

The fix is to stop clearing the flags after updatevisuals. Each flag then stays set once its model has passed the check, and any later valid update rebuilds with the stored other model. I'm not adding per-model dirty tracking, because updatevisuals rebuilds everything anyway. I still need to check whether a later model that fails the check should clear its flag. As written, the flag stays set from earlier, so the scene would rebuild with that model. I'll update the comments to say the flags persist. A test should cover three cases: the first build waits for both models, a barge-only update after that rebuilds, and a stinger-only update after that rebuilds.